Deleting a challenge does not finish in one pass and can report success when it did not succeed. After the ghost is removed, the challenge delete only runs on a later call. A faulted challenge delete is still marked as succeeded, so the challenge stays on the server while the caller believes it is gone. The deletion should complete in a single call, report failures truthfully, allow a retry, and give up cleanly once retries run out.

At present, a ghost delete that does not fault moves current_state_ to DELETING_CHALLENGE_PENDING and then stops. The challenge itself is only deleted on the next ExecuteDeleteChallengeAsync, which is why callers loop on Finished and CanRetry. In deleteChallengeObject the task's fault state is never read, and finish(true) runs regardless. A failed challenge delete therefore counts as a success. I want the ghost branch to go straight on by yielding on coroutine_starter_.StartCoroutine(deleteChallengeObject()). That way one call does both deletes. It also stays a nested coroutine, so the existing dispatch on DELETING_CHALLENGE_PENDING still covers a retry that should skip the ghost. The comment on the switch needs to say that a retry after a failed challenge delete resumes at the challenge.

For the challenge step, if t.IsFaulted, t.Exception is set and CanRetry() holds, I log the exception and leave the state at challenge-pending without finishing. Otherwise I log the abort and call CancelDeletion(). A fault without an exception also ends in cancellation, which is a deliberate choice. Only a clean delete calls finish(true). Tests should check three things. A single call deletes both the ghost and the challenge. A delete pointed at an unreachable server leaves Succeeded false with CanRetry() true. A retry after reconnecting then succeeds and the object is gone. The loader's done flags probably need the same fault check, so a retry there reruns the failed query.